The save/load round-trip test only checks that a model is stable after it has already been saved and read once. Anything lost on the first save passes unnoticed, such as the pile foundation's pipe-pile flag. The test should prove that every parameter of the original model survives a save and reload.

Right now the test writes `target`, which is the model after one read-back, and compares that output with a second round trip. A value the reader drops or reinterprets on the first load is already gone from `target`, so both passes agree and the test stays green. The pile foundation's `IsPipePile` is written with `ToString()`, which gives "True" or "False". The reader probably expects a numeric flag, so it is a likely casualty. I'm changing the writer to emit "0" or "1" so the first save holds up.

The test should instead write `source` itself and require that re-reading it reproduces each parameter. Section area is the catch. Reading derives it from the diameter, so before writing I run `CalculateSectionListSectionProperties` for each index of `m_lstSections`, just as reading does. Otherwise the area would differ for a legitimate reason. The per-index message should still name the parameter that diverges.